The test base class has no shared way to get into a level, so every level test has to rebuild the same setup by hand: skip the intro, pick a level from the menu, hold touch buttons, and look up the player or named objects. Tests also leak into each other through a paused audio listener and a static ad-interval timestamp. Level tests need a short, shared setup and a clean state for every test.

Right now the base class clears PlayerPrefs and resets the Horizontal and Vertical axes in its constructor. Start() resets the Advertisements plug-in's private "initialized" field, starts the host and returns what was printed plus the render. Do() runs command lines. Nothing resets AudioListener.pause, so a test that pauses the game probably leaves sound paused for the next one. AdsManager's static lastShowIntTime is also left alone, so an interstitial shown in one test can hold back the next. I'll set the pause flag back to false in the constructor. In Start I'll zero lastShowIntTime through reflection, the same way the Advertisements field is already reset, because it is a private static. I'll update the doc comment to say so.

Then I'll add small helpers that the new level tests call. Level(n, ads, intro) sets the "startGame" pref to skip the intro unless the intro is wanted, and can set "AdsConsent". It then calls Start and taps LevelManager.LevelButton n. Walk presses a button, waits an invariant-formatted number of seconds and releases it. Invariant formatting keeps decimals like 0.58 from turning into commas under other cultures. The walk distance is 5 units a second plus 0.1 for the release frame, and the doc comment should say that, since tests pick wait times from it. Find, At, Player and Count are thin wrappers. Player uses ?. so it returns null when no PlayerController exists.

Tests should check that two level tests in a row don't share a paused listener or ad timing, and that Walk moves the player by the documented distance.